Weekly schedules give wrong change times whenever local time differs from the time passed to Calculate. The elapsed time within the week comes from mixing the raw time with a local week start, so changes land shifted by the offset. A Monday 17:00 local change should come out at 16:00 when local time runs an hour ahead.

Right now Calculate converts now to local time only to find the week start through StartOfTheWeek. It then subtracts that local week start from the unconverted now. With any offset between the two clocks, secondsSinceWeekStart is off by exactly that offset. The wrap check that takes off one weekLength only hides the case where the offset pushes the result past a full week; it does not fix the shift. The fix is to compute localNow once and use it for both the week start and the subtraction, so elapsed time is measured entirely in local time. I keep the wrap at or above weekLength as a general guard and reword its comment.

The next-change time is built later from this offset. I still need to check that the code that turns a local offset back into a returned DateTime converts correctly, because the test expects 16:00 and not 17:00. The test setup should make local time one hour ahead. It should then assert the weekly result with that offset, and also that a change one second ahead is reported as the next change.